When the certificate is saved and linked to a company, a failure while persisting that link goes unnoticed. The flow logs success and carries on anyway. The save should stop and report a clear business error naming the company CNPJ and the underlying failure.

Right now the link step builds a certificadoEmpresa carrying IdCertificado and passes it to _repositorioCertificadoEmpresa.AtualizarAsync. It awaits the call but throws the returned value away. The repository probably returns a result object with IsFailure and Failure, so a database problem is swallowed silently. The debug log "Vinculo do certificado ... finalizado com sucesso" then prints even though the link was never written. To fix this I capture the result and check IsFailure. On failure I return a BusinessException with ErrorCodes.BadRequest, cast to Exception, since the method seems to return a result type that can hold an exception. Returning rather than throwing probably matches how the other failures in this handler report errors, though I should confirm that.

The message includes cnpjEmpresa and vinculoResult.Failure, which gives callers enough context to diagnose the problem. One edge case still needs a look. The certificate itself has already been saved by this point, so a failed link may leave an orphan certificate behind. This change does not address that. A test should mock AtualizarAsync to return a failure and assert two things: the handler returns the BadRequest business error containing the CNPJ, and the success log is not written.